Issued invoices sent to the tax authority go out with no tax region on their lines. Saved document lines do not hold a VAT region, so the region is blank. Each line needs its tax region when it is communicated, as it already has when lines are read elsewhere.

The query that loads lines for billing documents to communicate selects `l.*` from DocumentLine, joined to the header and filtered by the response code and date. For saved lines, VatRegionId is usually empty, so the model reaches the fiscal service with no region. Per the comment I'm adding, the other line readers take the region from the line's VAT. I'll do the same here: left-join VatHistory on `l.VatsHistoryId`, then Vat on `vh.VatId`, and select `COALESCE(l.VatRegionId, v.RegionId) AS 'VatRegionId'`.

I use left joins so a line with no VAT history still comes back, just with a null region, rather than being dropped. I use COALESCE so a region that is stored on the line still wins. The aliased column follows `l.*`, so the mapper probably gets two VatRegionId columns; I need to check that it takes the second one. A test should send an invoice through sync and confirm its lines reach the service with a region.